The asset bundle manager misbehaves in three loading paths. With a block size given, it reopens a bundle from file and registers it again even when the earlier call already returned it. An empty asset name is logged as an error, but loading continues, so the completion callback can run twice. The async request helper throws when the bundle is missing. Each path should do its work once and fail quietly, so callers stay stable.

In the block-size branch, the coroutine always calls AssetBundle.CreateFromFile on verInfo.GetLoadUrl() and then saveLocalAssetBundle, even when ab already holds a bundle from the earlier call. That opens the same file a second time and registers it again. I'll record whether ab was null, open from file only in that case, and register only a bundle opened there. processFunc still runs for any non-null bundle. In Co_LoadAsset, an empty _name logs the error and calls _onComplete with null. It then carries on into ab.LoadAsync, so the callback can fire twice. A yield break right after the callback fixes that. I prefer stopping here to guarding the later code, because null is already what the callback receives for this case.

The request-returning method passes the result of LoadAssetBundleFormLocal straight to LoadAsync, so a missing bundle throws a null reference. Returning null is the simplest contract, but every caller then has to check for it. UIWindowController gets its request through Load_UIPrefabAsync and reads req.isDone directly. It must treat a null request like a finished one and call back at once, so it no longer throws. Any other callers of this method, and whether Load_UIPrefabAsync passes the result through unchanged, still need a look. Tests should check three things: the bundle is opened and saved only once when the earlier call already returned it, the callback runs exactly once for an empty name, and a missing bundle gives null rather than an exception.